The bone-collection loop that runs when an entity's model is instantiated is hard to read. It copies the result of GetComponentsInChildren into a second, redundant array variable with meaningless names. It should read clearly while behaving exactly as it does now.

When the model is set up, the code gets every FbxBone_Dll under it with GetComponentsInChildren and stores the result in a variable named array. It then assigns that same reference to array2 and loops over array2. The second variable adds nothing, and both names hide what the data is. The nearby comment explains that Add throws on a duplicate bone name, so the bone names have to be unique within one model. That explanation is easier to follow if the collection is plainly called bones.

I'll collapse this to a single local named bones and loop over it directly. The enumeration order, the loop body, the duplicate-name behaviour, and the earlier setup of hideFlags, the parent and _smr all stay as they are. This is a pure rename, so no new test is needed. The existing behaviour around duplicate bone names should still hold. No other files are part of the same change.